Several scripts read their settings from the docs sheets through a local variable called `_menuTextDocsData`, even when the sheet being read has nothing to do with menu text. In the attack type manager's `Start`, the variable holds the "AttackType" sheet and reads max level, increase option and ruby cost for attack types 1 to 4. Elsewhere it holds the "Monster" sheet. The misleading name makes the code harder to read and invites copy-paste mistakes about which sheet is in use. Each local should be named after the sheet it actually holds, with behaviour left unchanged.

Right now `Start` in `AttackTypeManager` calls `DocsPin.DocsRoot.findData("AttackType")` and stores the result in `_menuTextDocsData`. It then calls `get<int>` and `get<float>` on it for the "MaxLv", "IncreaseOption" and "Ruby" columns of rows "AttackType_1" through "AttackType_4". Nothing about the data is wrong. The problem is only the name. It looks like the variable was carried over from a script that reads menu text, and anyone reading this method could assume it pulls from a menu sheet.

I'm renaming the local to `_attackTypeDocsData` and leaving every call, row key and column key as it is. The scope is a single method-local `var`, so the rename can't reach anything outside `Start`, and every use sits in the same block. I could instead lift the lookup into a shared helper or a field, since the same `findData("AttackType")` call also appears in `AttackTypeText`. That would be a structural change on top of a readability fix, and it would blur what is supposed to be a pure rename. So I'll keep each script doing its own lookup.

For consistency, I'm applying the same rename in the other places with this mislabeled local. In `AttackTypeText.Start` it becomes `_attackTypeDocsData`, including its null check. In `EnemyHealth.setHP`, which reads "Monster" rows, it becomes `_monsterDocsData`. I should search the project for any other `_menuTextDocsData` that doesn't actually hold menu text. Scripts that really read a menu-text sheet can keep the old name.

Behaviour must stay identical. One thing I'm deliberately not touching: this manager doesn't null-check the result of `findData` the way `AttackTypeText` does. Adding that check would be a behaviour change, so it's out of scope here. No new test is strictly needed. Compiling proves no reference was missed. If there is a check, it should confirm that `attackType1MaxLv` through `attackType4BuyRuby` still hold the same values from the sheet after `Start`.